The launcher's view models are hard to read because of throwaway names such as `p`, `d`, `s`, `test`, `obj`, `temp`, `cat`, `aTimer` and `_omniAppsConfig`. The settings view model also exposes a misspelled `ValidePasswordCommand`, which the view binds to by name. Maintainers should be able to read the app-launch, close, popup, password and settings-save code without decoding each variable. The names should be clear and the password command spelled correctly. Launching, closing, the Omnitapps export-folder handling and the settings save must all behave exactly as they do today.

In the application launcher view model, the launch code expands a path that starts with an environment variable. It splits on '%', puts the part in `test`, wraps it in a `DirectoryInfo` named `di`, copies `FullName` into `variable` and joins it with `s[2]`. It then builds a `Process` called `p`, with its working directory taken from a separate `d`. `Split('%', '%')` is the same as `Split('%')`, so I can replace the chain with one `parts` array and a single expression. I will inline the directory name into `WorkingDirectory` and call the process `process`. The resulting path and start info stay the same.

The field `_omniAppsConfig` holds `appModel.OmnitappsConfigurationName` between launch and close. I am renaming it `_omnitappsConfigurationName` so it matches its source. Every place that uses it must change together: the assignment at launch, and in the close path the `Directory.Exists` check, both arguments of `Directory.Move`, and the reset to an empty string. If I miss one, the "z"-prefixed export folder would not be restored under the right name.

The same cleanup covers other view models. In the shell I rename `aTimer` to `idleTimer` and the `obj` handler parameters to `e`. I drop the `(Action)` cast on `Dispatcher.Invoke`, which should resolve to the `Action` overload; the build will confirm that. I also fold the temporary variables in `OnPwdValidate` into one `SequenceEquals` call on the typed bytes. In the settings save task I rename `interfaceScreenViewModel`/`applicationScreenView`/`inter`/`cat` after the types they hold, remove the `catCount` local in favour of `categories.Count` and the unused `Parallel.For` result, and keep the order the same: save, write the configuration, unload, dispose in parallel, then clear. The riskier part is `ValidePasswordCommand`. The old comment warned that renaming it breaks the binding silently, because WPF does not fail on an unknown path. So the view's binding probably has to change to `ValidatePasswordCommand` at the same time, and I need to search the XAML for any other reference before dropping the comment.

Nothing here should change behaviour, so tests should pin down what is already there. A launch path that starts with an environment variable should still resolve to the same file and working directory. Launching an Omnitapps app should rename its export folder with the "z" prefix, and closing should restore it. A missing file should still close at once. In the settings screen, the validate-password button should actually invoke `OnValidatePassword`, which is the one place a missed binding would show up.